When someone searches subscriptions and types a start or end date that cannot be read as a date, the page throws instead of giving feedback. It should show an alert saying the date format is wrong, the same way it already alerts when the end date comes before the start date.

Right now, when both tbDataTimeStart and tbDataTimeEnd are non-empty, the handler calls Convert.ToDateTime on each and compares them. Convert.ToDateTime throws a FormatException on anything it cannot parse, so free-text input makes the request fail instead of reaching the existing "结束时间不能小于开始时间" alert. I'll parse both values with DateTime.TryParse into endTime and startTime, declared up front so the later comparison can use them. If either parse fails, I write an alert script saying '日期格式不正确'. Otherwise an else-if compares endTime<startTime and keeps the old alert. Wrapping the Convert calls in try/catch would also work, but TryParse avoids relying on exceptions for routine bad input and gives me the parsed values in one pass.

One catch is that the || short-circuits. If the end date fails, startTime is never parsed, but that branch reports the error and never compares. If only one field is filled, nothing is parsed or checked, which is the same as today. The code after these branches still needs a look to see whether it converts the dates again. A test should cover an unparseable end, an unparseable start, a reversed range, and a valid range.